When a game script throws while running under the command host, the failure is handled unevenly. An exception raised inside a "call" is logged and then forgotten. An exception raised by any other command, such as "show" on a path that does not exist, is not logged the way Unity logs it and is not recorded. Tests therefore pass even when the game code throws. Every script exception, whatever command triggers it, should be logged as Unity does and recorded so a test can fail on it, and the host should keep running afterwards. Also, "show" on a missing path should print that the path has none.

Right now Execute runs the command switch directly. The only catch sits around m.Invoke in the "call" path. It catches TargetInvocationException and logs the inner exception through Debug.LogException, and nothing records it. Other commands that can run game code have no such handling, so an exception from them either leaves Execute with nothing recorded or never shows up in a way a test can check. Instead of adding more local catches, I'll move the body into a private Run and have Execute wrap it in a single try/catch. The handler unwraps a TargetInvocationException to its InnerException, adds the exception to Engine.Errors, logs it the way Unity would, and returns true so the host keeps running. With that in place, the catch inside the call path is no longer needed, and Invoke can let the exception propagate up to Execute.

The "show" command needs care. A missing path should be reported to the user, not turned into an error. So it checks whether Engine.Path(rest) is null and writes "<rest>: none" when it is. The test helper Play.Do should then assert that Engine.Errors is empty after running its commands, so any script exception fails the test. It's worth checking whether Errors needs clearing between tests, and whether an unwrapped InnerException can ever be null.